When a device gets its unique ID through managed configuration, loading the saved licenses file replaces that ID with whatever ID the file holds. The managed ID should stay in place after the file is read, so the device keeps the identity its administrator gave it.

Right now this activity builds an `AndroidContext` from `ManagedConfiguration.ManagedUniqueID`. It then creates `Authorization` with only the device ID, manufacturer and model. Later the licenses file is opened with OpenOrCreate and read. Inside `Authorization.ReadLicenses`, the stored unique ID is deserialized and always assigned to `_uniqueID`. So an ID that came from managed configuration is overwritten by the one in the file, for example one written before the administrator set it.

I'm passing `platformContext.HasManagedUniqueID()` into a new optional constructor parameter. `ReadLicenses` still consumes the stored value, so the stream stays aligned, but it only assigns it when no managed ID is present. Unmanaged devices keep their current behaviour. The flag goes in the constructor rather than on the read call because the ClientLibrary construction needs the same argument, and both call sites then stay the same. Whether `HasManagedUniqueID` already exists on `IPlatformContext` and its Android implementation still needs a look. A test should write a file under one ID, read it into a managed `Authorization` with a different ID, and assert that `UniqueID` is still the managed one.